The pilot profile drawing code is hard to read because of its local names. Pens that outline cards, badges and the rename field are called `p2`, and `p` is already the pilot profile in the same method. The sign-out hover flag is `out_`. The rank chip helper takes a parameter `RightX` that shares its name with a form member and needs a doc comment to say which one is meant. I want these locals and parameters renamed to say what they hold, with rendering left exactly as it is, so the file reads cleanly when someone next works on the pilot page.

The pilot page drawing code works, but several of its local names get in the way. In the card, rename field, badge and ranking card blocks, the pen that outlines a shape is always `p2`. In those methods `p` is the `PilotProfile`, so `p2` reads like a second profile rather than a pen. The sign-out block uses `bool out_ = _hover == "pilot-signout"`. The trailing underscore only exists to avoid the keyword and tells the reader nothing about hover state.

The worst case is `Place`. Its float parameter is named `RightX`, written in PascalCase like a member. A summary comment has to explain that it means the chip's right edge, not the form member with the same name. Any name that needs a comment to say it isn't the other thing is a bad name. That parameter shadows the form member inside the method, so a later edit could easily confuse the two. Callers pass `r.Right - 16`, which is the card's right edge minus a margin. The method uses the value only to compute the chip's left X as that minus the measured text width minus 14.

My plan is straight renames that mean something in context. Each outline pen becomes `edge`, since every one is passed straight to `Stroke` and draws the border of the rectangle beside it. `out_` becomes `signOutHot`, which matches the hover language used elsewhere in the file. `RightX` becomes a lowercase `right`. That follows the usual parameter casing and removes the shadowing, so the doc comment can go because it has nothing left to explain. I'm keeping the comment above the sign-out fill about `Pad` being reused as the resting alpha, because that oddity is unchanged.

I considered deeper changes, such as pulling the repeated "fill then stroke with a faded colour" pair into a helper, or renaming `Pad` since it is doing double duty. Either would change how the code is structured, not just what it is called. That makes review harder and blurs a change that should be purely cosmetic. The same clean-up is happening in other partial files for the form, with names like `card2`, `newpw`, `dname` and `lk`. Keeping every one of them to plain renames keeps the batch consistent.

Edge cases are mostly about scope. Each `using` variable lives only in its own statement, so reusing `edge` several times in one method is legal and cannot collide. I need to check that `edge` and `signOutHot` don't clash with any field or local already in scope. The same goes for `right`, since `Place` sits in a partial class and could pick up a member with that name. `Place` is only called positionally, so the parameter rename cannot break a named-argument call site, though a quick search for `RightX:` is worth doing. I also have to update every use inside each scope. The sign-out block has three uses of the flag and `Place` has one use of its parameter. Missing one would either fail to compile or, worse, bind to the form member.

No behaviour should change. The test is visual and build-level: the project compiles without warnings about shadowing, and the pilot page looks identical. That means the card outline, rename field border, badges, sign-out hover and resting colours, the rank chip's position against the card's right edge, and the gold ranking card border all render as before. If snapshot rendering exists, comparing the pilot page before and after at the same size pins this down.